Saved chart and table settings do not round-trip. The tick flags (Major, Minor) and the table's AutoFormat flag are written as "1"/"0", which probably does not match how they are read back, so reloaded reports can lose these settings. Separately, building a string from a null item list crashes instead of yielding an empty result.

When the axis is serialized, the Tick element's Major and Minor attributes are written with a ternary that gives "1" or "0" from data.majorTick and data.minorTick. The Table element's AutoFormat attribute is written the same way from Table.autoFormat. The loading side probably expects the standard boolean text, "True"/"False", for example through bool.Parse or Convert.ToBoolean, and "1" fails that. I could teach the reader to accept digits instead. But writing the value with ToString() matches the framework's own round-trip form, and it fits how the neighbouring attributes are written with ToString(). Files already saved with "1"/"0" still need a look: the reader may have to accept both forms.

Further up, the loop over items reads items.Count with no null check, so a missing list throws. I am putting the null test in the loop condition. That way the loop is skipped and the method carries on with its initial empty str and tmpstr.

Tests should save and reload a report with each of the three flags set both ways and check the values survive. They should also pass a null item list and check that it does not throw.